Applying changes from the DXThemeWheel dialog leaves an empty stray file in the temp folder every time. The file stream it opens is also not released if saving the scheme throws. The temp folder should stay clean, and the file handle should always be released.

When the user confirms "Would you like to apply your changes?", the code calls Path.GetTempFileName() only to borrow a unique base name. It then writes the scheme to a sibling file with a .xaml extension. But GetTempFileName actually creates a zero-byte file, and nothing ever deletes it. So each apply leaks one empty .tmp file. The FileStream is also closed by hand after SaveColorSchemeToStream, so an exception in that call leaves the handle open.

I'll keep the name returned by GetTempFileName, build the .xaml path from it as before, and then delete the original. This keeps the existing naming scheme instead of switching to something like a GUID-based name. I'll wrap the stream in a using block so disposal always happens. The .xaml file itself has to stay, because ThemeManager.SetColorScheme loads from that URI after the write. A test should check that no extra .tmp file remains after applying, and that the .xaml file exists and is readable.